The purchase command executer and the licence-state extensions refer to things the interop enums cannot express: resuming a subscription, a unified purchase menu, and licence statuses with no firm expiration date (processing, opted out, opted out by user, pending). These need real enum members so those callers can work.

The purchase action enum ends at TrialOptOutStartup and uses implicit values. The status enum uses explicit values and stops at BindingError = 28. The executer asks the URL provider for two actions that no existing member means. The licence-state extensions list four statuses whose expiration date is not firm, and these have no members either. No value for any of them is defined anywhere, so I am free to pick one. I append ResumeSubscription and UnifiedPurchaseMenu at the end of the action enum. Because its values are implicit, adding at the end leaves every existing member's number unchanged, while inserting in the middle would shift them. For the status enum I give Processing, Optout, OptoutByUser and Pending the next free values, 29 through 32.

Alongside this, the IPM navigation result gains NotMatchedUrl = 4, so a URL with no matching alias can be opened as a direct link. I still need to look at any switch over these enums and check how it handles the new members, and probably at anything that maps them from native code. A test should pin down that the existing members keep their numbers, that the new statuses equal 29–32, and that NotMatchedUrl equals 4.